When a ListLabel object is constructed with a CultureInfo, the job opens with that culture's LCID. But when the job is later closed and reopened, for example after changing MaxRTFVersion, it reopens with the plain Language value and the culture is lost. The culture given at construction should survive reopening until a different language is explicitly set.

At construction, a non-null culture makes the code call Core.LlJobOpenLCID(culture.LCID), but nothing records that culture. The restore path that closes and reopens the job, which MaxRTFVersion triggers by reassigning Language, always calls Core.LlJobOpen((int)Language). So a culture-specific job quietly falls back to the LlLanguage enum value, most likely Default, after any reopen. I'll keep the culture in a new field, m_Culture, when it is passed in, and have the reopen path prefer LlJobOpenLCID with it. Otherwise it falls back to LlJobOpen with Language.

The tricky part is the Language setter, because the MaxRTFVersion path reassigns the same value. Clearing the culture on every set would wipe it immediately. So I'll clear m_Culture only when the new value differs from m_Language. An explicit switch to another language then wins, and a same-value reassignment keeps the culture. One edge case is that setting Language explicitly to its current value keeps the culture, which I think is acceptable. Tests should cover three cases. Reopening after MaxRTFVersion keeps the LCID. Setting a different Language drops it. Constructing without a culture still opens by Language.